When a fragmented MP4 has more than one track, the reader works out the video frame rate from the first track extends entry in the movie extends box, whatever track that entry belongs to. If the sound track's entry comes first, the reported frame rate is wrong. If that entry's default sample duration is zero, no frame rate is reported at all. The frame rate should come from the video track's own defaults, whatever order the entries appear in. This matters because players and downstream timing depend on an accurate video frame rate.

Both versions of GetDefaultFrameRate, in the public Mp4 namespace and in the Private one, take movieExtendsBox.TrackExtendsBoxes.FirstOrDefault() and read its DefaultSampleDuration. Their comments even say this first entry is used whatever track it belongs to. The Private version skips a zero duration and returns no frame rate rather than dividing by zero. The frame rate is the media timescale divided by that duration, so it only makes sense if the duration belongs to the video track. Writers are free to order trex entries as they like, and an audio entry placed first produces garbage or nothing.

The fix is to pick the entry whose TrackId equals videoTrackBox.TrackHeaderBox.TrackId. I considered falling back to the first entry when no entry matches, but that would bring back the same wrong answer. It is better to return null, and then whatever fallback already applies when there is no default duration takes over. The zero-duration guard in the Private version stays as it is. I'll change both copies the same way and update their comments.

For the test, I write a fragmented MP4 with FragmentedMp4Writer. It carries the recorded video frames plus an added AAC track, and I interleave tiny audio frames with the video. Then I swap the two 32-byte trex boxes in the output bytes, found by searching for "trex", so the sound track's entry comes first with a zero default sample duration. Reading the result with Mp4StreamReader2, the first frame's video information should give the source frame rate, or 30 if the source has none, to three decimals. Before the fix, this setup would yield no frame rate.